The drag-and-drop and paste code for mode declarations in the ARView package view still casts every result of `Entity.CheckAddModeDeclarationCopy` to `bool`. The model's copy checks are meant to return a plain boolean, so these casts are noise. They hide the real signature and would mask a return-type change. Please drop them here, consistent with the other package view behaviors, without changing when paste, Copy drag effects or Ctrl-drop copies are offered.

In three places this file asks the entity whether every item may be copied: in the paste check over `dataCandidate.Values`, in DragOver when deciding on `DragDropEffects.Copy`, and in the Ctrl-drop path that then calls the add-copy for each `IModeDeclaration`. Each lambda wraps `Entity.CheckAddModeDeclarationCopy` in an explicit `(bool)` cast. That made sense if the check returned `object` or a nullable, but the model side is now probably typed to return `bool`. So the cast is redundant, and it misleads a reader into thinking the value could be something else. The same cleanup is going into the NvData, record element, runnable and interface member behaviors, and the NvData and record element ones also drop casts on `CheckAddNew` and `AddNew`. I want this file to match them.

I keep the `(IModeDeclaration)item` casts. The preceding type checks guarantee them, and they are still needed to call the check. The Ctrl-drop path keeps its `is IModeDeclaration modeDeclaration` pattern. Removing the `bool` cast only compiles if the method really returns `bool` and not `bool?`, so the build itself confirms the signature. Behavior should not change at all. A test should confirm three things: paste is offered only when every item passes the check, the Copy effect appears only when all items pass, and a Ctrl-drop copies every mode declaration exactly when each one passes.